The profile popup no longer fits the shared popup and web-image code it builds on. The web image view it creates three times (flag, user picture, cover) now takes a different optional third argument. The popup's close path still passes a null boolean, although this popup has no result to report. The profile popup should build its three image views with no extra caching behaviour, and closing it should report a plain "closed, no value" result, the same way other no-result popups do. This keeps the project building and close handling consistent.

The ProfilePopup constructor creates three WebImageSceneObject instances: _flagWebImageView, _userWebImageView and _coverWebImageView. It passes the game, the webImageLoader and default(haxe.lang.Null<float>) as the third argument. It then attaches each one to _flag, _userImage and _bgDownloaded. onClose calls doClose with default(haxe.lang.Null<bool>). Both calls have fallen out of step with what they call. The image view's third parameter is now an optional sydenor.common.ui.controls.IWebImageCache rather than a nullable float. doClose for this popup now expects the popup's result type, which is Unit, since the popup returns nothing.

For the image views I pass default(IWebImageCache), which keeps the argument explicitly empty in the same way as before. The other option is to thread a shared cache in through the constructor. That would widen the constructor, pull in wiring through uiFactory or the presenter setup, and change loading behaviour, which is more than this popup needs. Relying on null means I still need to confirm that WebImageSceneObject treats a missing cache as "load directly through the loader". Otherwise the flag, avatar and cover would stop appearing.

For closing I pass Unit.NOTHING. I considered a defaulted nullable Unit, which is what LeagueInfoPopup wraps in its OperationResult<Unit>. However, doClose probably takes the value directly, so an explicit unit value says "closed, no payload" clearly. Anything that subscribes to this popup's close and used to read a boolean needs a look. Those callers now receive a unit-typed result.

Other places in the project that construct WebImageSceneObject with the old float argument, or that close no-result popups with a null bool, need the same treatment. Tests should check two things. First, that the constructor still builds all three image views under the right parent nodes, and that images still load when no cache is supplied. Second, that onClose emits the close result exactly once, carrying no value.